When the Spread gun fires, its bullets start together at the muzzle and appear to strike one another, so they vanish before reaching anything and the shot does no harm to foes. The weapon icon on the HUD also shows before the player owns any special. Spread bullets should fly out and hit enemies, and the icon should appear only once a special has been found.

A spread shot spawns several bullets at the muzzle in the same moment. Because bullets can collide with other bullets, they probably meet each other on the first physics step and are destroyed, so nothing ever reaches a foe. The spread-angle test reads the bullets' directions straight after Shoot, before any frame has run. I'd rather turn off Bullets-against-Bullets collision for the whole layer in Scenes.Register than ignore collisions pair by pair among the bullets of one shot. The pairwise approach grows with every pellet, and it still lets bullets from back-to-back shots hit each other. The project's real physics layer matrix probably needs the same setting, and that still needs a look. Separately, the WeaponHud image is created active. It should start inactive, and FoundWeapon or the selector's refresh has to switch it on.

For the tests, I'll run StandIn.Frame() before measuring the spread, so the five bullets must survive a physics step. In SpecialGunSpendsAmmoThenFallsBackToTheBlaster I'll place a foe ahead, run half a second, and assert it loses health exactly when the 3-ammo case actually fired. The 1-ammo case fires nothing, so the foe must stay untouched. A HUD test will check that the icon stays hidden until Spread is found.